When the ALLG1947 check's web service returns a link that begins with "http", the module shows that link to the user as an error message. It should follow the link-handling path instead. Today a correct URL from the service gets treated as a failure.

Right now the result of _HpService.CheckALLG1947() goes down the link path only if IndexOf("http") is greater than zero. That condition means "http" must appear after the first character. A proper URL starts with "http" at position zero, so it fails the test. It then drops into the else-if branch, and because the string is non-empty, MessageDialog.ShowError shows it as though it were the service's error text. Changing the comparison to >= 0 accepts "http" anywhere, including at the start. That keeps the existing two-way split intact: a string with "http" is a link, and any other non-empty answer is an error.

I could test StartsWith("http") instead. That would be stricter, but it would drop links that the current check probably means to allow, such as ones with leading whitespace. The comparison is culture-sensitive and I am not changing that. I'll also reword the else-branch comment so it no longer mentions a position after the start.

A test should cover three cases. A link beginning with "http" reaches the VPID_H/VPID_F handling. A non-empty string without "http" goes to ShowError. An empty or null result does neither.